The COM wrapper methods that forward create and delete calls to the server keep their result in a local named __retVal. The double-underscore name is unclear, and it looks like an internal or reserved identifier. It also clashes with the names used for the same pattern in neighbouring wrapper files, which use flag and are moving to a common name as well. The local in each create and delete wrapper here should get a plain, readable name that matches those files. Behaviour, traced return values and error handling must stay exactly as they are.

Every wrapper in this file has the same shape. Inside a scope and a try block, it calls a method on ComServerInstance, such as CreateN_KZL_NL, CreateN_KZL_SACHGEBIET, CreateN_KZL_UNTERNEHMEN, CreateN_MANDANT, CreateN_MANDANT_GRUPPE, CreateN_MANDANT_KATEGORIE or DeleteDMS_Table. It passes objBasicTools by ref, casts the reply to bool, records that bool with scope.SetScopeReturnValue and returns it. The local holding the result is called __retVal in each method. Nothing about the name affects behaviour. It is a readability problem: the leading double underscore reads like a reserved or compiler-style identifier, and it differs from the neighbouring wrappers.

Those neighbouring files are getting the same treatment. The Fill and DeleteTable wrappers currently use flag and are being renamed to result. The mask-synchronizer adapters rename synWin and syncwh to maskSynchronizer. The archive-number loop renames num to archiveNumber. So the aim here is consistency: every create, fill and delete wrapper should call its bool result the same thing. I choose result because it says what the value is. It also matches the name the other file is adopting, so a reader moving between the two files sees one pattern.

I could also rename the catch variable __ex, which has the same double-underscore style. I leave it alone, because it sits in the error path and the task is scoped to the return value. Touching the catch blocks would widen the review for no gain in this step. Another option is to drop the local entirely and pass the cast expression straight into SetScopeReturnValue and return. That would mean either casting and calling the server twice, or restructuring each method. The local exists so the traced value and the returned value are the same object, so keeping it and only renaming it is the right move.

The edge cases are all about not disturbing behaviour. The cast stays inside the try, so an unexpected reply type still lands in the catch. SetScopeReturnValue is still reached only after the call and the cast succeed, so a failed call still closes its scope with no return value. A false reply is still returned and recorded exactly like true. The ref semantics on objBasicTools are untouched. The comments above each call already describe behaviour in terms that do not mention the variable name, so they stay as they are. I do need to check that no method in this file already has a parameter or another local called result. That would cause a compile error or shadowing. The methods in this file take parameters like objN_MANDANT, strTableName and objBasicTools, so I expect no collision, but I still check each method body.

Beyond this file, the renames in the sibling wrappers and adapters should land together so the naming is uniform. I should search the rest of this file for any remaining __retVal beyond these seven methods. A method left with the old name would defeat the purpose.

Since this is a pure rename, a test should pin down unchanged behaviour rather than new behaviour. For a create wrapper and for DeleteDMS_Table, a fake server returning true and then false should show the same value returned and recorded in the scope. A fake server that throws should leave no scope return value and go through the existing error handling. A fake that replaces objBasicTools should show the caller receiving the new reference. The build itself confirms there are no name collisions.